The two-dam breach scene and the zone-gathering helpers rely on small private helper types and methods whose names say nothing: the scene object's members give a cell's X and Z, a cut segment, the first cell beside dam 1's wall, and dam 2's feed, yet none of their names tells a reader which is which. The same holds for the zone grid passed by reference and for several neighbouring helper classes. Anyone debugging `Breach` has to keep jumping to the definitions. The names should say what each piece is and does. Behaviour and results must stay exactly as they are.

`Breach` builds a scene object of type `oq`. The object holds a raster `g`, its width `w` and the two dams `d1` and `d2`. Its members do the scene-specific work. `dov` and `dow` return a cell's X and Z through `XOf` and `ZOf`. `dox` returns a segment's cut through `CutAt`. `doy` finds the first cell in dam 1's box that is neither wall nor below and has wall directly to its right. `doz` sets dam 2's pool feed from dam 1's outflow. `Breach` hands these around as method groups: `dox` goes to `Cuts`, `doy` to `Enumerable.First`, and `doz` to `Checkpoint`. So the names are read far from where they are defined, and at those call sites they say nothing. `AddZone` and `AddZones` have the same problem. They take a `ref pk` that carries a field, grid width and height, and a zone list.

The fix is to give each piece a name that says what it is. I rename `oq` to `TwoDamScene`. Its members become `X`, `Z`, `Cut`, `BesideWall` and `FeedSecond`, and `pk` becomes `ZoneGrid`. I keep the shape exactly as it is. The scene stays an object with instance methods, and it is still passed as method groups. I could replace these with lambdas inside `Breach`, but that would change how state is captured and would mix real edits into what should be a pure rename. The scene object is also the one place where the doc comment describes the cell coordinates, the line's segment, the beside-wall cell and the feed. Naming its members after those descriptions lines the comment up with the code.

The same pass covers the helper types in the related files. `pc` becomes `SeriesBreachRun` and `pl` becomes `ReachTail`. `qz` becomes `DamFailures`, with `Fail` and `Took`. `rd` becomes `SeriesReadings`, with `PushDown` and `Run`. The cached delegate `dqr` becomes `heightAt`, and the comment that mentions it has to change with it. Several small structs get names too. `pc` is a partial class split across files, so every part has to be renamed together or the build breaks into two unrelated types. I still need to find where `pk` is declared and rename it there, and also at any other construction sites.

A few collisions need checking. `Cut` sits on the scene while `Cuts` is a static method on the outer class. `a.Cut` and `Cuts(...)` resolve differently, so they do not clash, but I want to confirm nothing else named `Cut` is in scope inside the scene class. `X` and `Z` are short names. Inside the scene they only wrap `XOf` and `ZOf`, and outside they are always qualified with `a.`, so I expect no shadowing. I should also confirm that `Run` on `SeriesReadings` does not clash with any inherited or partial member.

Nothing else may change. That covers the loops over cells, the 31.09 and 33.09 levels, the sluice reset when `Math.Abs(Z) < 5f`, the check that exactly two cuts exist, and the `Check` and `Checkpoint` calls with their thresholds. The `doy` and `doz` bodies move across unchanged under their new names.

For verification, the main signal is a clean compile with no stray references to the old names. Beyond that, the existing scene tests pin the behaviour down. `SeriesBreachTest` and `HoleBreachTest` both run through `Isolated`, and `Breach` returns its tuple of levels and flags. These should give identical results before and after the rename for both values of `hand` and `own`. If any number shifts, something other than a name has changed.